Saving a Weight record breaks when the application runs under a culture that uses a comma as the decimal separator, such as many European locales. The relative weight (RW) and potential relative weight (PotentialRW) values go into the insert and update statements in a locale-dependent form. A value like 1,2345 then corrupts the SQL: it shifts the column list or makes the statement fail. Weight records should save correctly, with the same numeric values, whatever the machine's regional settings are, on both the insert and update paths.

Right now the Weight save path builds its SQL by string concatenation. When IsNewObject() is true it composes an INSERT into Weight. Otherwise it composes an UPDATE keyed on RecID. Dates and booleans go through DatabaseAccess.FormatDate and DatabaseAccess.FormatBool with the database type. Strings get their single quotes doubled. The two float fields, rW and potentialRW, are appended with a bare ToString(). The comment above the INSERT even says it plainly: the SQL text depends on the current culture's decimal separator.

That is the cause. Under a culture whose decimal separator is a comma, rW.ToString() yields something like "1,5". Inside a VALUES list that reads as two separate values, so the INSERT has more values than columns and fails. In the UPDATE, "RW = 1,5, PotentialDRG = ..." is also malformed. The database expects a period no matter what locale the client machine uses.

The fix I'm going with is to format both floats with CultureInfo.InvariantCulture. That always produces a period separator and no grouping characters. It is the smallest change that makes the generated text independent of the thread culture, and it keeps the same concatenation style the rest of the statement uses. Switching this method to parameterized commands would be cleaner in principle. But nothing else in this statement is parameterized, the date and bool helpers already encode per-database formatting, and logging passes command.CommandText to Activity.LogDatabaseActivity. Converting just this method would be a bigger, inconsistent change. Setting the thread culture globally is too broad and would affect display formatting elsewhere. I'll write the full System.Globalization.CultureInfo.InvariantCulture name inline rather than assume a using directive is present. I'll also rewrite the comment so it states the new guarantee instead of the old hazard.

A few edge cases. Float.ToString with the invariant culture may still produce exponent notation for very large or very small magnitudes, for example "1E-05". Most SQL dialects accept that as a numeric literal, and relative weights are ordinary small positive numbers, so I'm accepting it. NaN or infinity would format as words, not numerals, and would still break the SQL. That was already true before, so this change doesn't address it. Negative values format with a leading minus in the invariant culture, which is fine. recID.ToString() is an integer, so the decimal separator doesn't affect it, although some cultures could in theory alter the negative sign. Record IDs are probably positive, so I'm leaving it alone.

Both branches need the change. Fixing only the INSERT would leave every edit of an existing weight broken under a comma locale. Beyond this file, other objects that build SQL the same way with float, double, or decimal fields probably have the same bug and deserve a look. The task here, though, is scoped to Weight. It's also worth checking how DatabaseAccess.FormatDate behaves under other cultures, but that sits outside this change.

For a test, I'd set the current thread's culture to something like de-DE and save a new Weight with RW and PotentialRW set to fractional values. Then I'd assert that the command text contains period-separated numbers and that the insert succeeds. Next I'd modify the record and save again to exercise the UPDATE path. Finally I'd reload it and confirm the stored values match what was saved, not truncated or shifted. The same test should also pass under en-US, to show nothing changes there.